The reset of last-update information no longer builds. The resend table name lists from mLastUpdateDBManager, for the user and for each group user, now come back as string arrays. The callers still expect List<String>. The reset should compile again and keep resetting the same tables.

This code resets the personal last-update information. It takes the login user's UserSeq and walks the names from mLastUpdateDBManager.getResendTableNameList(). For each group user it then does the same with getGroupUserResendTableNameList(). Both results go into List<String> locals. The manager methods probably now return string[], and an array cannot be assigned to a List<String>. So the mismatch is only in the declared types of the two locals.

I could wrap the arrays with ToList() or a new List<string>, but that copies the data for no reason. The locals are only used in foreach, which works the same over an array. The simplest fit is to declare both locals as string[]. Other callers of these two manager methods probably need the same check. A test should confirm that a table with stored last-update information is still reset, both for the login user and for each group user.